Undoing structural worksheet edits does the wrong thing. After deleting cell comments, inserting or deleting cells, hiding or unhiding rows or columns, removing or shifting shared formulas, or resizing rows or columns, an undo step seems to run the same operation again instead of reverting it. Hidden columns stay hidden, deleted cells are deleted again, and so on. Undo for each of these actions should put the worksheet back exactly as it was before the edit, so the undo history can be trusted for structural changes and not only for cell values.

The static table of worksheet change infos pairs each structural action with a getter and a setter delegate. The undo machinery calls the setter when it reverts an entry, but the current setters just call the context's forward operation. The DeleteCellComments entry calls DeleteCellCommentsCore, DeleteCells calls DeleteCellsCore, InsertCells calls InsertCellsCore, and the hide entries call SetHidden while the unhide entries call SetUnhidden. The shared formula, shift and resize entries call RemoveSharedFormulasCore, ShiftCore, ResizeColumnsCore and ResizeRowsCore. Every setter except the DeleteCellComments one also ignores the value v it is handed. Reverting an entry therefore repeats the edit, and I think that is the whole bug.

For the four simpler contexts (shared formula group removal, shared formula shift, column resize, row resize) the fix is for the setter to call the context's own Undo. That context already recorded what it changed, so it is the right place to restore the prior state. The getters for these return null, so v carries nothing, and that is fine.

For comment deletion, cell insert and delete, and the hide and unhide variants, undo needs more than the context alone. It has to reinsert the deleted comments, shift cells back the other way, or flip visibility back over the recorded address range, and that work touches the worksheet itself. I plan to route these setters through static helpers on this class, one per action, that take the context and the value. Keeping hide columns separate from hide rows, and hide from unhide, means each helper reverses exactly one direction. Reusing SetHidden and SetUnhidden crosswise would be tempting, but I would rather not depend on those methods being exact inverses, since they may carry their own side effects. These helpers have to be written in this class, and I need to check that each one reverses what its forward operation did.

The getters also move off the context's convenience accessors. For DeleteCellComments the count comes from the length of the recorded deleted comments array instead of Count, so it reflects what was actually stored for undo. The insert and delete getters take the workbook and culture from the context's _worksheet field and the bounds from its Address. That keeps the address they format tied to the exact data the undo helper will use, and it goes through fields this class can reach. The formatting logic stays the same: it uses the workbook's region address when a workbook exists and falls back to R1C1 with the worksheet culture otherwise.

There are some edge cases to keep in mind. A worksheet with no workbook still has to produce a description through the R1C1 path. A comment deletion with zero recorded comments should undo as a no-op. Hiding rows or columns that were already partly hidden should restore only what actually changed, which depends on what HideUnhideChangeContext records, and that still needs a look. The shift entry passes false where the others pass true for the second flag, and nothing about that changes here.

Tests should do each action, undo it, and compare the result with the original worksheet. Deleted comments should be back on their original cells. Inserted or deleted cells should be back in their original positions with their values and formulas. Hidden rows or columns should be visible again, and unhidden ones hidden again. Shared formulas should be restored after removal or shift, and row and column sizes should be back to what they were. A redo after each undo would also confirm that the forward direction still works.